Nothing checks that a passage looked up from the Bibles source tab and added to a schedule keeps its full range. A range like "John 3:16-17" should stay a range ending at verse 17, and a bare chapter like "Gen 1" should expand through its last verse, both in the schedule list and the preview title. A test should cover this so a lookup can't quietly collapse to its first verse.

The ScheduleOfPassages helper creates a schedule with MainWindow.NewSchedules, grabs WorshipListItems and feeds references in. It never chooses a source tab, so the lookup runs against whichever tab in tabControlSource is already selected. I will have the helper select tabSourceBibles and call Application.DoEvents so the tab-change handlers finish before any reference is typed. The other tests that use this helper will now also run on the Bibles tab, so I should confirm they still pass.

The new test installs Zefania.xml with message boxes suppressed, selects the first installed Bible, and schedules "John 3:16-17" and "Gen 1". It checks that the first item's text starts with "John 3:16-17 (" and that its stored reference ends with ";43;3;16;3;17;", meaning the same chapter for start and end and 17 as the end verse. For the chapter-only reference it expects "Genesis 1:1-3", probably because the fixture Bible holds three verses in that chapter. It also expects CommonValues.PreviewItem.Title to start with the same text, which pins the preview as well as the list. Finally it deletes the "Verse Range" schedule so no saved state carries into other tests.